Every test that needs a fresh guest at the lobby's first-name prompt repeats the same four-step boot: build the scene, wait for the launcher, connect, wait for the name input. The shop, troop and activity tests each carry their own copy. There should be one shared way to reach that prompt, so the tests stay in step when it changes.

Today, Named and ThePurchaseWindowRefusesAnEmptyOrSensitiveNameAndWhatCannotBeAfforded each call Program.BuildScene with the server URL. They wait on CloudNet.instance.hasServerPath, call HUD.instance.DoConnect(true), then wait until PurchaseWin/input_txt is shown. TroopTests and ActivityTests (twice) repeat the same sequence. I am putting it in one protected static helper on SceneTest that takes the URL and stops exactly at the name prompt. Going further, into entering the name, would not fit every caller. The shop tests call Settle and then Type, because the lobby asks again each time it comes to the front. The others set the UIInput value directly and click btn_ok, with different names. A helper that takes a URL rather than a server also suits the ActivityTests case, where another socket has already logged in first.

Those sites then shrink to a single call, and the "lobby asks for the name" comment and the steps after it stay where they are. TroopTests and BattleTests also stop clearing CloudNet's ServerPathProcessing themselves, and TroopTests stops clearing some singletons too. Since the helper waits on hasServerPath, I still need to check that the reset now happens in one shared place. Otherwise a second test would see stale launcher state. The existing tests should pass unchanged, which shows the sequence kept its order.